The game form class declares public constants for the debug body upper bound and the main menu dimensions (78 by 26) that nothing appears to use. I want these dead declarations cleared out so the class reads cleaner and nobody relies on stale values.

In the form class, DebugBodyMax (25) sits beside DebugBodyIndex and DebugFaceIndex, and its comment says the face index has its own bound of 48. Separately, MAINMENU_SIZE_W (78) and MAINMENU_SIZE_H (26) follow the ToString-style method, with a comment claiming hit tests and layout take these sizes as given. As far as I can tell no code refers to any of them. Constants that look authoritative but drive nothing mislead readers into editing them and expecting an effect. I would rather delete them than wire them into the hit tests, because that would change behaviour rather than tidy up.

Because they are public, the risk is an outside reference. I still need to search the whole project, including other assemblies, for the three names before removing them. The build compiling cleanly is the real check. No runtime behaviour should change, so no new test is needed beyond existing ones passing.